The `Item` field for tempo is spelled `bmp` when it means beats per minute. The name is confusing to read and easy to mistype. It should be `bpm` everywhere it is used, with the same parsing behaviour as before.

In the CSV reader, column 2 of each row is parsed as a float with invariant culture and stored in `item.bmp`. The value is clearly a tempo, so `bmp` is a typo for `bpm`. The parsing logic is fine and should stay as it is. That covers the row-length check against 7, the empty first-column check, and the TryParse calls that reject a row when parsing fails. Only the field name is wrong.

I am renaming the field on `Item` rather than keeping a second alias. An alias would leave both spellings in circulation. Because the field is passed with `out`, the reader has to name the real field, so it changes along with the `Item` declaration. Every other reader of `item.bmp` probably needs updating too, and I need to search the project for remaining references. If `Item` is serialized anywhere by field name, such as scene or asset data, renaming could drop stored values, so that still needs a look. A test should check that parsing a valid row fills `bpm` from column 2.